The grading plug-in has no end-to-end test. To drive it the way the host does, with a model answer and a submission opened and then checked per action, tests need small but valid HWP 5.0 documents: fonts, char and para shapes, styles, border fills, and paragraphs inside a section. Today the test writer only appends raw records, so every test would have to hand-build byte layouts. Tests need an easy way to write such documents, so the style check and later actions can be pinned down. The checks must also give the same results under Mono as on Windows.

Right now the test writer's Records class offers Add and ToArray, plus a Data helper that joins little-endian values into record bodies. That is enough to emit any record, but building one paragraph takes three records at two levels. The character count in PARA_HEADER has to match the text, and the number of char-shape runs has to match the PARA_CHAR_SHAPE body. Doing that by hand in every test is error-prone. A mistake there would probably make the reader reject the document or misread it, not fail the assertion we care about.

So I want the paragraph, section and object-header shapes as methods on Records, and the DocInfo entries (face name, char shape, para shape, style, border fill) as fluent methods on HwpWriter. A test can then describe a document in a few chained calls. The alternative the code already suggests is to keep calling Add with Data inline in each test. I'd rather use Data once inside each helper, so the layout of each record type lives in one place. The tag numbers go into one static class too, so record IDs aren't repeated as bare hex.

For Paragraph, the text always gets the paragraph-end "\r" appended before it is counted and encoded. The runs are (start, char shape ID) pairs. When none are passed, they default to a single run at position 0 with shape 0. The run count written into the header is half the array length. Division 0x01 marks a new section and 0x04 a new page.

Controls inside text are the trickier part. The control ID keeps the first letter in the high byte, so "secd" has 's' on top. In the text the control takes eight WCHARs: the code, the low word of the ID, the high word, four zeros, and the code again. SectionDefine writes the secd CTRL_HEADER. Its children are a PAGE_DEF for an A4 page, two FOOTNOTE_SHAPE records and three PAGE_BORDER_FILL records, all one level deeper. The first paragraph can then carry the section, as the reader expects. Object writes the common header for tables, drawings and equations, for the actions I'll cover next.

Running the plug-in under Mono also exposes a real bug. Several Text getters join paragraphs with AppendLine and then strip two characters as the trailing terminator. Where Environment.NewLine is a single character, that chops the last real character of the text. One action also compares joined texts after stripping two characters, so the "입력" comparison would probably differ. Those places need to strip Environment.NewLine.Length characters instead. I'll look for any other hard-coded two-character trims after AppendLine. In the getters the guard should become "length at least NewLine.Length", so an empty paragraph list still yields an empty string.

The first test builds two documents in which the second paragraph uses style 1 ("개요 1") in the source and style 0 ("바탕글") in the target, with identical text and shapes. Running StyleAction through OnBeginOnePass, OnBeginTwoPass and Check, it should report a graded result. It should give 0 for "스타일 이름" but full marks elsewhere: 10 for "문단 모양", 15 for "글자 모양" and 10 for "입력". That last score is exactly what the newline fix protects.